When an AI opponent picks a new random skin or colour, the game can hang forever if every texture in the relevant list is already used by another opponent or matches the player's current shirt. The pick should always finish, accepting a clash rather than freezing the race.

Today GenerateRandomSkin releases the opponent's old texture and then loops. It draws a random item from skins or colors, depending on useColorOrSkins, until IsTextureAvailableToUse accepts it. That loop has no exit if no entry qualifies. A small colour list, or one holding only the player's shirt, spins indefinitely on the main thread. I want the retry to continue only while a usable texture actually exists. So the loop condition also checks the same list with Exists(IsTextureAvailableToUse). If nothing is free, the last random pick stays. It is then added to TexturesInUse and applied as usual.

I prefer this to a fixed retry cap. A cap could still give up while a free texture exists. It would also need a made-up number. Scanning the list costs little at these sizes. An empty list would probably make RandomItem fail before the check, which I'm not handling here. The test should set colors to just the player's shirt. It should then assert that GenerateRandomSkin returns within a timeout instead of hanging.